When the world preloads its arena and then loads itself, the arena's objects that are kept hidden as the battle scene are gone by the time the world is in, so showing and hiding the battle scene no longer works. Also, when one scene load is asked for before the previous one has finished, objects from the two scenes can get mixed up. The preloaded battle scene should survive the scene loaded after it until another scene is preloaded, and each load should see only its own objects.

Today a PreloadScene load adds the scene to the current one. Once it is there, the task clears s_battleSceneObjects and refills it with the root objects that were not in _rootsBeforeLoad, then deactivates them. Nothing keeps those objects alive. So when the world then loads itself in the normal way, Unity tears down the arena along with everything else, and the list ends up holding destroyed objects. Also, _rootsBeforeLoad is taken when the task starts. If a second load starts before the first is finished, the difference between the roots before and after a load can include the other scene's objects.

To fix the lifetime, I mark each collected battle object DontDestroyOnLoad. Then the objects stay through the next single load. Because they no longer die on their own, the next preload has to destroy the old set before it clears the list. Otherwise the old arena objects pile up. For the overlap, I keep a static reference to the load started last. In the Start state, a task returns false and waits while that load is still in Loading and _isLoaded() says it is not there yet. It should probably not lock the scene forever: once the earlier load has moved past Loading or reports itself loaded, the next one goes ahead. I also update the class summary.

A test should preload a scene, then single-load another one, and check that the battle objects still exist and can still be shown and hidden. A second preload should destroy the first set. Two loads queued together should start one after the other, and each should record only its own roots.